In the timeliner evaluators, the interval-tree builder calls its midpoint index `diff`. The name describes a difference when the variable actually holds the middle keyframe index, and the comment repeats the wrong name. That makes the recursive split harder to follow. Separately, `Update` in the evaluators stores the computed value in a throwaway local before assigning it. Both should read clearly, with no change in behaviour.

In ProcessTree's non-leaf branch, `diff` starts as half the span, (idxmax - idxmin) / 2, and is then offset by idxmin. From that point it is the absolute middle index. It supplies MiddleTime from track.KeyFrames and is the shared boundary for both recursive calls. Calling it `middle` matches what it holds and what the comment already describes. I'll keep the two-step computation, the integer division and the shared-endpoint split exactly as they are. The comment's example, where indices 0 to 6 give children 0 to 3 and 3 to 6, stays accurate once reworded. I'm not collapsing the computation into a single expression, so the arithmetic is plainly untouched.

Update in this evaluator and in the sibling evaluator does the same thing: it puts GetValue(time) into a temporary and then writes it to parameter.Value. Inlining the call into the assignment removes the noise and keeps the same evaluation order. Since this is a pure rename and simplification, existing tests of tree construction and value lookup should pass unchanged. A useful test would pin down that MiddleTime and the child ranges for a small keyframe set still split at the same index.